In states that date their APL products, such as TX, an item drops out of eWIC eligibility on the last day of its effective window, and this happens partway through that day. Items should stay eligible through the whole of their end date, so that shoppers are not refused approved products on a day they should still qualify.

The eligibility check in EwicPos parses DateEffective and DateEnd with the yyyyMMdd format, so EndDate comes out as midnight at the start of its end date. It then compares EndDate < Date.Now. Just after midnight, Date.Now is already later than that midnight, so a product whose DateEnd is today gets zero eligible quantity even though its last effective day has not ended. The fix is to compare the end against Date.Today, which makes the end date inclusive for the whole day. I leave the StartDate > Date.Now side alone, because a start date parsed to midnight is never later than Now on its own day, so a product already counts on its first day.

The test sets up that edge case. It sets DateEffective to 30 days ago and DateEnd to today, builds a TX Apl from the existing products, gets a fresh balance of 100, and asserts an EligibleQuantity of 1. The fresh balance matters because the earlier assertion in the test has drained the old one to 0.